The enchant result handler in the weapon detail page is hard to follow. Variables named old and new hold the opposite values, and the labels are crossed before being passed to the tip. The code should read plainly while the enchant tip shows exactly what it shows today.

When `wro.ErrorCode` is 0, the handler casts `wro.Args[0]` into `_oldvalue` and `wro.Args[1]` into `_newvalue`. It then builds `attrNewLabel` from `_oldvalue` and `attrOldLabel` from `_newvalue`, and passes them to `SetEnchantTip(attrOldLabel, attrNewLabel)`. The net effect is that Args[1] fills the old slot and Args[0] fills the new slot. The comment explains this by calling Args[0] the pre-enchant value and admitting the crossing. Two inversions cancel out, so anyone reading it will probably "fix" one and break the tip. I take the display as correct: Args[0] is the post-enchant value and Args[1] is the pre-enchant value. The reply builder should still be checked to confirm that order.

I rename at the point of reading instead of swapping the arguments to `SetEnchantTip`. `_newvalue` comes from Args[0] and `_oldvalue` from Args[1`]. Each label is built from the variable with its own name, and the call stays as it is. The comment gets rewritten to match. What reaches `SetEnchantTip` is unchanged, so nothing else needs to change. A test should pin down that, for a reply with distinct values, the new-value slot of the tip shows Args[0]'s type and value and the old slot shows Args[1]'s.